The Track model class is hard to read because many locals carry placeholder or misleading names. There are several variables called temp, plus fts, ngb, tempFirst, sorter and startIndex. A loop variable is written in PascalCase, and a local named min actually holds a count. Fields-style underscore names (_distance, _overallDistance) are used for locals, and the list intial is misspelled. I want these names to say what each value holds, so the lap-identification and track-matching logic can be followed and maintained. Behaviour must not change at all.

This is a readability pass over the Track class, and it should be behaviour-neutral. The lap-detection code is already dense geometry. Names like temp, fts and tempFirst make it hard to see which dictionary is being mutated and which one is being iterated. The track-comparison method uses ngb for what is really a grouping of otherTrack.TrackCoordinates by Theta. Its loop variable, ColumnWithSameTheta, is PascalCase, which breaks the convention used for locals elsewhere. In the same method, min holds variance.Count, taken before outliers are stripped. It is the denominator of the final ratio against TRACK_IDENTIFY_PERCENTAGE, so a name like intersectionCount says what it is. The name min also clashes with the min parameter used by IdentifyLaps.

In the two normal-line scanning loops, IntersectionWithLine returns a dictionary that is then adjusted in place. The code copies it first so it can iterate the copy while writing into the original. I'll call the returned one intersections and the copy originalIntersections, which makes the reason for the copy obvious. The result of GroupFunctionPoints filtered by ContainsKey(index) becomes groupWithIndex. The body of the second loop is nearly identical to the first, so I'll rename both the same way to keep them visibly parallel. I considered extracting the shared body into a helper. The two loops differ in the firstRoundDone term and in whether results are collected, though, so that is a structural change. I'll leave it out of a rename-only pass.

The underscore-prefixed locals _distance and _overallDistance look like fields, which is confusing next to this._distances. Before renaming them to distance and overallDistance, I need to check that nothing else in scope already uses those names. A stray parameter or field called distance would shadow or collide. The compiler will catch a collision in the same scope. A field named distance would not be a compile error, though, so I'll look at the class members. In IdentifyLaps, intial becomes initial and sorter becomes sortedKeys. In the overload, the out target becomes resultingCandidate to mirror the parameter it feeds. In Subtrack, the ref local becomes offset; I'm assuming that is what the ref parameter represents, and I should confirm it against that overload's signature.

In RadialIntersections the dictionary is called startIndex, but it maps segment indices to signed radial distances, so intersections is more accurate. Each branch there assigns through a throwaway local x. I'll inline that into the dictionary assignment, keeping the negation in the second branch exactly as it is. Both branches still write to key i - 1 under their existing angle conditions. If both conditions could ever hold at once, the second would overwrite the first. That ordering is unchanged by inlining.

Nothing outside this file should need changes. Every renamed identifier is a local, a loop variable or a lambda-scoped name, and no public signature changes. The out parameter name resultingCandidate on the public IdentifyLaps overload stays as it is. Only the caller's local changes, so named-argument callers elsewhere are unaffected.

For tests, the existing behaviour is the specification. It is worth having regression tests that pin IdentifyLaps results on a known multi-lap track. They should also pin the boolean result of the track-matching method on a matching pair, a non-matching pair, and the case where there are no radial intersections and it returns false. Comparing RadialIntersections output on a small polygon before and after would catch an accidental sign slip in the inlined negative branch.